The data-frequency filter on the asset selection form is only filled in, and set to Monthly, at a later init step. A form that is built and repopulated before that step starts with an empty frequency filter, so the grids are filtered wrongly. The filter should always offer every frequency and default to Monthly once the controls exist.

Right now `m_cmb_data_frequency` gets its items from `Enum.GetNames(typeof(TIME_SERIES_DATA_FREQUENCY))` and its Monthly index only in `CustomInit`. That runs after the control setup, where the filter panel is docked and the array of filter combos (frequency, asset class, country, currency and the two block combos) is built. Any code that reads the filters before `CustomInit`, such as a test that creates the form and calls `RepopulateForm` straight away, probably sees an empty frequency combo with no selection. The filter array may also be wired up while the frequency combo is still empty.

I'll fill the combo and set Monthly in the setup block, just before the filters array is built. Then the combo is ready whenever the filters are touched. `CustomInit` keeps creating `BaseModuleFormAssetSelection` and updating licence info, but no longer touches the combo, so it is not filled twice. Casting `TIME_SERIES_DATA_FREQUENCY.Monthly` to an index still depends on enum order matching the names list. A test should build the form, repopulate it without any later init, and check that Monthly Zenrifen series can be chosen.